Several city tests (the toolbar PvP tip, league, shop rank, Android shop cost, guide resume) tap toolbar or quick-menu buttons as soon as those buttons exist and input is unlocked. They are flaky because the city is not really ready yet. They should wait until the city has fully loaded before tapping.

Right now four of these tests wait with Frames.Until for the button path to exist and for UIManager.instance.IsInputLocked to be false. The guide test instead waits for loadedLevel 2 and unlocked input. That is not enough. The city's panels and buttons are built before its building list arrives, and input is not locked during that gap. So a tap can land on a city that has not finished loading, and the outcome depends on timing. GameRun.WaitForCity already checks the right things: level 2, the government building object "cb-1-" plus the id of Buildings[0], and unlocked input. It only takes a server and an account, though.

Some callers have no account string, only the last commander in server.State.Commanders. I'll split WaitForCity so the core overload takes a Commander, and have the account overload look the commander up and delegate to it. Each test then calls the right overload instead of polling for its own button. In the Android shop test I fetch the commander up front and return that same object afterward.

One thing still needs a look. The old guide wait passed an explicit 600 to Frames.Until, but WaitForCity uses the default limit, so the guide boot may need a check that it still finishes in time. The tests should still assert the same results after the tap.